When the file watcher runs a profile after its file changes, it prints only a one-line status and message. A user who wants a record of what each run planned, field by field, has none. The watcher should accept the same report-folder option the run command gets and write a CSV report after each run.

Today the watcher loop in WatcherCli resolves the site, file and matching profile. On each file change it calls UnattendedRun.ExecuteAsync with trigger "file" and prints the time, the status and the message. The `run` command now gains `--report <dir>`. It uses Program.Report to write a CSV of the planned changes, and the outcome now carries the prepared Preview. The watcher should offer the same option so the two commands act alike. Otherwise an unattended watcher leaves no per-change trail.

I read `--report` once at startup with CliArgs.Arg. After each outcome I print the report path, but only when a report folder was given and outcome.Preview is not null. Outcomes that never got a prepared result carry no preview and so get no report. The "stopped", "prepared", "nothing" and published outcomes all carry one. I reuse Program.Report rather than copying the CSV code, so both commands write the same format. Report file names include a timestamp down to the second. Two runs within one second would probably write the same path, and that needs a look. A test should check that a watched change with `--report` writes one CSV and prints its path.